Several menu and flow tests are weak or missing. The army/reward step of the levels chooser only prints to the console. The settings test fakes the return to the menu by calling the quality reset by hand. The loader test only checks the highest value the progress bar reached. Nothing covers switching language from inside a level, or what the map shows after a level is won. I want these flows driven through the real UI, with firm assertions, so that regressions in language switching, settings restore, loader progress and map progression fail a test.

The levels chooser test ends its army step with a Console.WriteLine of the army's child count and the stored reward string. It proves nothing. I replace it with two checks. The army panel must hold one child per entry of GlobalUnitList.getAllUnits(). The "CurrentLevel.reward.string" pref must start with "Reward: ". I also switch the sprite lookup to the generic GetComponent<UISlicedSprite>() form for readability.

The settings test currently closes the window and then calls SetQuality.SetBestQualityEver() itself before starting a level. That hides whether the game really restores the best settings on its own when the player leaves a level. I drive it through the real path instead. I start level 1 and wait for App.mainCameraMovement.endedView. Then I press the pause button, step once, and choose MainMenu from the in-game panel. I wait until "menu" is the last loaded scene and /Menu exists. At that point the screen width should be the best resolution's and the quality level should be 5, while the saved "Application.prefs.quality" stays 0.5. Starting level 2 must then apply the saved width. The saved choice and the menu's forced best settings are separate things, and this pins both.

Language has no coverage in a level. The new test starts level 1 and opens Settings from the in-game menu. It reaches the settings Window through the root of the SetQualitySave object, then clicks Content/Russian and runs five seconds. Localization must report Russian and the "LastLanguage" pref must hold it. The window must be gone; I check this with Unity's overloaded null comparison, because a destroyed object only compares equal to null. The count of loaded scenes must not change, so no reload counts as a restart. App.inGame must still be true.

The win flow is new coverage too. After the preview ends I call App.win(), take the single "Win" window and click its Content/menu button. Then I wait for the menu and for LevelMap/Point3 to exist, and step once so the points refresh. Point1 should show the player-1 fire and flag sprites, Point2's button should be active and Point3's should not. The HeroMap window's content should be visible, and its text should suggest Map2 on normal difficulty.

The map-start test asserts Time.timeScale is 1 right after the level begins. The level now pauses while the preview fly-over runs, as the other level tests show by waiting for the timescale to drop to zero before they tap. So that assertion probably no longer holds at that moment, and it is not what this test is about; I drop it.

The loader bar test takes the slider with GetComponentInChildren. That likely misses the slider while the static loader is inactive, so I search with inactive children included. Then I wait for the loader to become active and record each distinct slider value until it deactivates. After the initial value, the sequence should be exactly 1/6, 2/6, 5/6. That pins every step, not just the maximum. One caveat is the exact float comparison on the sequence, which only works if the game computes the same fractions. If that proves brittle I would compare with a tolerance.